The melee scene test assumes the server's object list holds exactly the two players. That no longer holds once the room also reports non-player objects, so the check on both indices and the main role's position breaks. The test should look only at the players.

The test takes the last sc_object_info the other client received and treats its whole info list as the two players. It then asserts the sorted indices equal Me and other.index, and reads Me's pos from that list. The client-side role is now built from a full PObject that carries LuaFramework.AppConst.WEAPONTYPE as protoId, and the server probably sends more than role entries in the same message. If so, the index comparison fails even though the scene set up the players correctly.

I narrow the list to entries whose otype is 1, which I take to be the player kind. Whether 1 really means player still needs a check against the object types the server sends. I would rather filter than loosen the assertion to "contains", because the test should still catch an extra or missing player. The rest stays pinned as before: exactly those two indices, Me's position matching EntityMainRole, and the other index resolving to an EntityPlayer.